The property setters in the xcos graph class cast `value` to `string[]` before copying it into the backing lists. This holds for the repository directories, the links and the library lists. The type is already `string[]`, so the cast is redundant noise that draws compiler or analyzer hints. The wanted outcome is to clean it up without changing behaviour.

Each of these setters checks that `value` is not null, then copies it into a local `string[]` through an explicit cast. It then clears the backing list (`a_rep_gcc`, `a_link` or `a_lib`) and adds every element. The cast can only be redundant if the property is declared as `string[]`. That declaration is not in the lines I am changing, so I need to confirm it before relying on it. If it holds, the cast does nothing at runtime and cannot throw, and assigning `value` directly gives identical behaviour. I am keeping the local variable rather than looping over `value` directly so that each edit stays minimal and easy to review.

Edge cases are unchanged. A null assignment still skips the block and leaves the list as it is. An empty array still clears the list. The other files in this cleanup probably carry similar redundant casts and need the same treatment. A test should assign an array to each property and read it back, expecting the same contents in the same order. It should also check that assigning null keeps the earlier contents.